The spawning code in GenerateBuild is hard to read. The field that holds the prefab chosen for the next level piece is named just "G", and the spawned instance is "LD". Neither name says what it holds. The Instantiate call also builds its position and rotation through long chains like this.gameObject.transform.transform.parent.transform, which hide a simple idea: spawn the piece above the trigger's parent with the same x, z and rotation. I want this code easier to follow and maintain, with behaviour exactly as it is now.

Right now the trigger picks a prefab from the easy, medium or hard array by timer range and stores it in a private field named G. It instantiates that prefab 43.88 units above its parent with the parent's x, z and rotation, and keeps the result in a local named LD. It then moves LD's first child under LevelParent's child 0 and the next one under LevelParent's child 1. Last, it destroys itself. The logic is fine. The trouble is the one- and two-letter names, and the position expressions that chain through this.gameObject.transform and redundant .transform hops.

I'll rename G to NextPrefab and LD to NextPiece. For a MonoBehaviour, transform.parent gives the same object as this.gameObject.transform.parent.transform, and transform.transform is just transform, so I can shorten the position and rotation arguments without changing their values. The 43.88f offset and the pairing of x, y and z stay as they are. I'm keeping the two GetChild(0) calls: the existing comment explains that SetParent removes the first child from the spawned piece, so the second call reaches what was originally child 1. I'll update that comment to use the new name. G is private and used only inside this class, so nothing else should need changing. Since it's serialized-unrelated (not public, no SerializeField), renaming it should not lose any inspector data, though that is worth a quick check.

A test should confirm the same outcome as before. A spawned piece appears at the parent's position plus 43.88 on y, with the parent's rotation. Its two children end up under LevelParent's child 0 and child 1 in that order. The trigger object is destroyed.